The DBA layer still exposes write wrappers that no caller in the program uses, such as saving a salesperson's extra data. The only callers are tests. These wrappers keep native entry points alive for no reason. I want them gone. The tests that rely on them should instead set up their data the way the real files hold it. The tests must still prove that the program's read paths find that data.

Today the salesperson test seeds the extra data through VerkauferDBA.SaveVerkauferZusatz, which forwards to NativeVerkauferDBA.VERKAUFERDBA_SaveVerkauferZusatz. It then checks that LoadVerkauferZusatz returns it. Nothing but that test writes through the save path, so the test is really exercising a writer the application does not need. I am deleting SaveVerkauferZusatz. The test must then put the record on disk itself. I open VERKZUS.DBA in the installation folder with FileDatenbank<VERKAEUFERZUSATZ, DBAHEADER>.CreateDB, since the file does not exist yet on a fresh folder, and write record 2 with WriteRecord. That makes the test claim something more honest: a record sitting in VERKZUS.DBA next to the salesperson list is picked up by the load path.

The assertions on the load path stay as they are. Loading must fail with an empty name1 before the write. After the write it must return true and give back the names, address, SOLLSTUNDENTYP.WOCHE, 40, 8 and 16. I should check that the file name VERKZUS.DBA matches what the native loader opens, probably from its INI entry. Other tests get the same treatment, writing MENGEN.DBA and SERIENNUMMERN.DBA directly instead of going through the wrappers I drop.